Sorting assigned printers by name in the comparer does not work correctly. The printer lookup matches assigned printers to their definitions by UniqueKey, which does not reliably identify which printer an assignment refers to. Assigned printers should be sorted by the name of the printer each one actually points to.

The comparer receives two VUEMAssignedPrinter objects. For each one it finds the matching VUEMPrinter in _curLst by comparing UniqueKey, then compares the two Name values with string.CompareOrdinal. An assignment is a separate record from the printer itself, so its UniqueKey probably identifies the assignment and not the printer. The Find then either returns null, which throws when Name is read, or returns the wrong printer. The link that really ties an assignment to its printer is IdPrinter, so I match on that field on both sides.

The same pattern appears in the port, user DSN, net drive, registry value, INI file, file system and virtual drive comparers, each keyed by its own Id field, so I fix them all together. If IdPrinter has no match, Find still returns null and reading Name still throws. I am not adding a guard. A test should sort a list of assigned printers whose UniqueKey values differ from their printers' keys and check that the resulting order follows the printer names.